The boss level currently gets two ways out. The shared door setup places the usual ExitDoor at the far right, and it opens once the bosses are beaten. The FinalDoor is a separate door. A player can walk past the final door and leave through the generic exit, which skips the final door's tap-to-enter ending. The final door should be the level's only exit, and the ObjectGenerator should treat it as the exit door, so that walking past it keeps the level playing.

Right now Doors always builds two props and hands both to the ObjectGenerator as _enterDoor and _exitDoor. The enter door is at the given position. The exit door, "ExitDoor", is a 1×2 trigger with an ExitDoor component. The boss scene calls Doors with the exit at x=88 and builds its FinalDoor separately at x=84. That means two exits exist. I don't want the boss scene to delete the generic door after the fact, and I don't want to copy Doors' generator wiring into the boss scene either. The simpler route is an optional exitDoor parameter on Doors. When it is null, Doors builds the usual ExitDoor exactly as it does today. When a caller passes a door, Doors tags nothing new and builds no exit door; it just wires that object into _exitDoor. Existing callers are unaffected because the parameter defaults to null. The exit-door position tag is still placed at the exit coordinate either way.

In the boss scene, FinalLevel has to return its door, which also carries Tag.EXIT_DOOR. The Doors call moves after FinalLevel, with the exit at 84 to match the door. One thing still needs a look: whatever the generator does with _exitDoor must be fine on an object that has FinalDoor rather than ExitDoor on it. The tests should check that walking to 88 after the last boss leaves the state at PLAYING, and that tapping the final door still finishes the level. The reset test should no longer expect an "ExitDoor" object.